A slot theme has no way today to declare a bonus game. A spin that wins the bonus therefore has nothing to start. Each theme needs to be able to name the bonus game it plays, the screen shown before it, a name for that game in the log, and whether the bonus's jackpot slice may pay a progressive tournament's pool. Themes without a bonus game must keep working.

SlotMachineThemeConfig currently holds the theme's visual pieces, such as the payline effect prefab, and can list its symbols through GetSymbols. It says nothing about a bonus game. The machine is gaining hooks for bonus play, namely the ShouldStartMinigame and ShouldPlayBonusGameWinAccent events and an end-of-bonus path that keeps the prize. The flow that runs those hooks has to learn from the theme which game to run. I'll put this in the theme config as inspector fields: a prefab carrying a MiniGameBase, a type string for logging, a StaticFeatureStartScreenLights for the intro screen, and a _canOverrideJackpot flag. Keeping it per theme means designers wire it in the editor and no central registry is needed.

A null prefab means the theme has no bonus game. HasBonusGame reports that. InstantiateBonusGame returns null rather than calling Instantiate on null. The game starts itself, so the caller only instantiates it. The start screen is probably optional even when a game exists, and callers will need to null-check it. The flow code that consumes these members still needs a look. Tests should check that HasBonusGame is false and InstantiateBonusGame returns null without a prefab. They should also check that a configured prefab produces a new instance each time.